Test runs that start several games one after another in the same process are unreliable. A later game can lose its GL context partway through its first frame because of leftovers from the game before it. Each test's game should be torn down completely so the next one starts on a clean graphics context.

After each run, the cleanup block detaches the pad, disposes the game, and resets the trial flag for tests. Disposing does not free the GL context at once. MonoGame queues the context for deletion and only deletes it during the next frame of the loop, and that frame belongs to the next test's game. By then SDL has been shut down and started again, and the new context can get the same handle as the old one. SDL then treats the old handle as its current context and unsets it, which breaks the new game.

The fix is to flush MonoGame's deferred context disposals right after game.Dispose(), while SDL is still shut down. At that point the deletion only forgets the context and does nothing else. The flush is the non-public static GraphicsDevice.DisposeContexts, so I call it through reflection. That needs the Graphics namespace imported, and I still need to check that System.Reflection is imported for BindingFlags. Other options are keeping SDL alive between tests or pumping an extra frame. Both change more of the harness, and pumping a frame would run too late. If a MonoGame update renames the method, GetMethod returns null and Invoke throws, which makes the failure visible rather than silent. A test should run two or more games in a row and check that the later ones keep a working context.